In ExecuteSql, the boolean that reports whether the statement ran is called `count`. The name suggests a row count, so readers misread what the method returns. It should be renamed to say it is a success flag. The method's behaviour must not change.

ExecuteSql opens a SqlConnection, runs the given text through ExecuteNonQuery, and sets a local Boolean to true when the returned value is zero or more. Any exception is rethrown wrapped as a new Exception carrying the original's text. The local is named `count`, but it is never a count. It is a pass/fail flag, and the actual affected-row number from ExecuteNonQuery is thrown away. I want the name to match what it holds, so I'm renaming it to `result` in its declaration, its assignment and the return.

I'm not returning the row count or changing the signature. Callers probably depend on the bool, and this is meant to be a readability fix only. The `>= 0` check, the exception wrapping and the explicit conn.Close() inside the using block all stay as they are. The rename is confined to a local variable, so nothing else has to change. A test that calls ExecuteSql should still see true after a statement for which ExecuteNonQuery returns zero or more.